PolyGameSample_Sphere computes locals that nothing reads: a mesh middle point in InitializedMesh and some projection angles in the finish check. They suggest logic that isn't there and draw unused-variable warnings. I want them gone with no change in behaviour, as part of a wider tidy-up.

In InitializedMesh, `point` is assigned from MeshMiddlePoint() cast to Vector2 and then never used. In the finish branch, `upProject`, `angle1` and `angle2` are computed from startCube's forward vector, and then OnSuccess is called with a test that only checks the dot product of startCube.transform.up with Vector3.up. None of these locals feed into that call. A reader might assume the angles decide the mirrored or upside-down case, but the dot-product check and its comment carry that decision alone. Deleting the locals is simpler and more honest than trying to wire them into logic.

One thing to check is whether MeshMiddlePoint() has side effects, because dropping the call would also drop them. It probably only computes a value, but I'll confirm. Vector3.Angle has no side effects. A test only needs to show that the initial rotation and both OnSuccess outcomes (upright versus flipped) behave as before.